On models without a module-wide type code, such as the 7017Z, changing one channel's input type and then changing the data format and pressing Setting resets every channel to the old type code. Per-channel edits must survive a configuration write.

Today, when `supportModuleTypeCode` is false, `Set` writes `io.TT`, the type code read when the page loaded. The module treats a type code in the config command as applying to every channel, and only FF leaves each channel's own code alone. So after a channel is changed on the AI page, `io.TT` is stale and the write overwrites that edit. Rather than tracking every channel edit in the control, I will ask the module for its current type code with `Protocol.GetConfig` just before writing. It reports FF while the channels differ, so the write keeps them. For an offline or remote slot, `GetConfig` has to answer the same way from the stored `CH_TYPE` entries, so the slot path and `OffLineIO.SetCmd` need matching logic.

The test uses a 7017Z with single-ended mode on and sets channel 12 to [09]. Channel 12 probably exists only in single-ended mode. The test then picks "% of FSR" and presses Setting. It should check that channel 12 stays 0x09, that channel 0 keeps 0x08, and that the format bits read 0x01. It should also check that the channel combo still shows [09].